The branch in GUIWndResidenceInfoAB that opens the store on a business building uses misleading variable names. The running maximum of coin cost is called `minCoinsBuilding`, and the selected building key is called `m_btn`. Both suggest the wrong meaning. A reader trying to work out which building gets picked is easily misled. I want the names to match what the values are. Behavior must stay exactly the same.

The loop walks the building dictionary and looks for entries whose `BuildType` is BUSINESS, whose `MinLevel` is at or below `dataCore.level`, and whose `CostGameMoney` is positive. Among those it keeps the one with the strictly greatest cost. The tracker starts at `int.MinValue` and `>` is the comparison, so on a tie the first building found wins. The comment above the condition already says this, but the tracker is named `minCoinsBuilding`, which contradicts it. The chosen key sits in `m_btn`, which uses a member-style prefix on a local and suggests a button. If a key was found, it goes to `WindowsController.EnqueueWindow` with `Prefabs.WindowStore`.

I only rename the two locals, to `maxCost` and `chosenBuild`. I am not touching the condition, the initial value, the strict comparison or the null check, so the selection and the tie-breaking stay the same. I could also pull the search into a helper or use LINQ, but that would risk changing which building wins a tie. It also goes beyond a clarity fix. Both names are local to this block, so nothing else has to change. A test, if one exists, should confirm that the same key is still enqueued, including the tie case and the case where no building qualifies and nothing is enqueued.